The modules' account dialogs and credential prompts check secure vault access through a controller that lives in the Verschlüsselung namespace, apart from the shared credentials UI. The vault access check and the grant flow should sit with the shared credentials UI and be called the same way from every payment module.

Right now the PayPal account controller imports melveFen.Forms.Zahlungsabgleich.Verschlüsselung only to call GrantAccessController.HasAccess() when it builds its data source. The Mollie, XS2A, AmazonPay and FinTS account code and the Mollie and PayPal SOAP credential prompts do the same, and those prompts also call IsPossible and Run. I want one static controller in Credentials.UI, SecureVaultGrantAccessController, that holds HasAccess, IsPossible and Run. Run opens GrantAccessForm in database mode and asks the vault to grant access. The grant dialog stays where it is.

For this file the change is small. I drop the Verschlüsselung using and switch the call to SecureVaultGrantAccessController.HasAccess(). The check still runs every time the data source is created, so access is never cached. Every other module's call site has to move too, and afterwards I should search for any caller still using the old name. To test it, I would open the account dialog with and without a key to the payment matching slot and confirm that HasSecureVaultAccess follows.